The StudyTest and ContentManager test suites each repeat the same steps to fill in the card editor dialog and to open the About box and read its text. The copies drift apart: one StudyTest test sets only the question and leaves the answer empty. Both suites should share one set of steps so they stay consistent.

Today StudyTestTests handles the CardEditorDialog with its own inline lambda. It sets cardQuestion to "q" and clicks okButton, but never sets cardAnswer. ContentManagerTests has a private Shared Fill helper that sets both question and answer. Both suites also repeat the same block for the About box: a Handle(Of AboutBox) that joins psnCalcLabel and regCalcLabel with a space and clicks aboutOKButton, then a PerformClick on the help-about menu item. I'll move Fill into the Ui test helper as a Shared method. I'll also add an About instance method on Ui that takes the ToolStripMenuItem, queues the same handler, clicks the item and returns the captured text. It has to be an instance method because it calls the instance Handle, which queues a handler on that Ui.

Then the callers change over. ContentManagerTests drops its private Fill and calls Ui.Fill. Both suites call ui.About with their own menu item, either stHelpAbout or menuHelpAbout. StudyTestTests now fills the answer with "a" as well. That probably doesn't affect the "Yes", "OK" replies or the begin flow, but it's worth confirming that the test still passes. The existing assertions stay as they are: the shown captions, and "08642 TRIAL VERSION" as the About text. While I'm at it, the comment in addCardButton_Click should stop naming allDecks(0) directly and just speak of "the lookup below".